The custom-drawn graphics on the versus screen ignore the color set on the component. Every vertex comes out white, so tinting and fading these elements from the inspector or from animations does nothing. Their vertices should carry the Graphic's color, like other UI elements.

In this mesh builder, each quad's four vertices go into the VertexHelper with Color.white hard-coded, alongside UVs taken from normalizedTexRect. The quad is then split into two triangles from triCount. Because the color is fixed, the Graphic's color property never reaches the mesh. Anything that sets color, such as a tween, an alpha fade or a team tint, is therefore lost. The fix is to pass the inherited color to AddVert in place of Color.white. The color is still one value for the whole element, which fits a simple tint. Per-vertex gradients are out of scope.

A second versus-screen mesh builder makes its vertices from UIVertex.simpleVert, setting only position and uv0. It needs vert.color = color too, or it keeps simpleVert's default color and has the same problem. A test should set a non-white color with partial alpha on each graphic, rebuild the mesh, and check that every vertex carries that exact color. It should also check that changing color marks the mesh dirty and repopulates it.